The TIMP014PLink_InLEVEL block class, like several sibling protocol classes, is cluttered with casts that do nothing. Examples are `(uint)(1)` in the sub-block check and case labels, and `(int)(129)` around the label width. They make the macro lookup and the payload code harder to read and review, and they suggest that a type conversion is happening when none is. Please tidy these so the literals stand as plain numbers. Macro strings, payload layout, the 129-character NUL-padded label and exception behaviour must stay exactly as they are now.

Today `GetEPAMacroString` compares `subBlockNumber` against `(uint)(1)`. It then switches on `parameterNumber` with case labels `(uint)(1)`, `(uint)(2)`, `(uint)(5)`, `(uint)(6)` and `(uint)(7)`, which map to the gain, mute, max gain, min gain and label fields. The payload writer pads the label with `PadRight((int)(129), '\0')`. The reader takes `payload.Substring(index, (int)(129))`, trims NULs, and advances `index` by `(int)(129)`. Every one of these casts is redundant. A positive integer constant converts implicitly to `uint`, and `PadRight` and `Substring` already take `int`, so the casts add noise and no meaning.

I'm dropping the casts and leaving bare literals rather than introducing a named constant for the 129 width or restructuring the switch. The goal is readability with zero behavioural risk. A constant would be nicer, but it is a separate decision. It would also need to line up with the other classes that hard-code their own widths, for example 128 in the version block and 10, 7 and 3 in the filter block. Keeping to a pure cast removal means the compiled comparisons and calls are the same.

The edge cases are about the compiler, not the runtime. Case labels against a `uint` switch must be constants representable as `uint`, and 1, 2, 5, 6 and 7 all are. The `index += 129` step relies on `index` being an `int`, which the existing `(int)` cast and its use as the `Substring` start index already imply. The existing hazards stay as they are: `Substring` still throws if the payload is shorter than `index + 129`, and a label longer than 129 characters is still not truncated by `PadRight`. I'm not touching either. The sibling classes with the same pattern get the same treatment: the Bma360 mic level, the Dialog360 version, the name-create, and the filter blocks.

A test should pin down that the macro string for each of parameters 1, 2, 5, 6 and 7 in sub-block 1 is "prefix,value" for the matching field. It should check that any other sub-block or parameter yields an empty string. It should also check that writing and reading the payload round-trips a short label through its 129-character NUL-padded slot, and that a payload too short for the label slot still throws.